The message system script marks its public methods `isShowingMessage`, `makeMessage` and `showMessage` as `new`, but they hide nothing. This clutters the build with compiler warnings and misleads readers. The methods should be plain public methods, with unchanged behaviour for callers.

`MessageSystemScript` derives from `MonoBehaviour`. Its public methods `isShowingMessage`, `makeMessage` and `showMessage` carry the `new` modifier. `MonoBehaviour` has no members with those names, so `new` hides nothing. The compiler reports it as unnecessary (CS0109), and a reader could wrongly think a base member is being shadowed. The fix is to drop the modifier. I considered suppressing the warning with a pragma or making the methods virtual, but both would keep or add a meaning the code does not need. Callers such as `PlayerManagerScript`, which reach these methods through `GetComponent<MessageSystemScript>()`, resolve to the same methods either way, so nothing else has to change for them. I still need to check the rest of the file, and any subclasses, for other stray `new` modifiers or same-named members.

This is part of a wider cleanup that also removes redundant casts and temporaries in the UI managers. A check should confirm the build has no CS0109 warnings for these methods. It should also confirm the behaviour stays the same: `isShowingMessage` still returns `showingmsg`, and `showMessage` still does nothing while `showingmsg` is already true.